Documenting an object's SQL script fails in setups where a DDL script builder is registered but the engine it relies on isn't. The documenter should fall back to the source text the server keeps, so the documentation still carries the object's script.

AddSqlScriptProperty picks its source with a single check. If the container has IModelDdlScriptBuilder, it resolves that builder and calls GetScript with the server information and the model. Otherwise it reads the cached source text from the text cache under SourceSlot. The builder probably goes through Compare.IDbObjectTransformer to produce the DDL, so a container that registers the builder but not the transformer takes the builder path. It then fails or yields nothing, even though the text cache could have given the stored code or a view's query.

The simplest fix is to require both registrations before taking the builder path, and otherwise fall back to the text cache. Catching the resolve failure inside the builder would also work, but it would hide real errors. An explicit registration check matches the existing pattern. The doc comment needs to say the builder is used only when the DDL engine is also there.

Tests should cover three cases:
- Builder registered without the transformer: the cached text is used.
- Both registered: the builder's script is used.
- Neither registered: the text cache is used, as it is today.